Several small helpers in the network destination code, and in the exception-message utility next to it, compute a value into a local variable and then return that variable on the next line. This adds noise and trips the project's style analysis. Return values directly instead, with no change in behaviour, so the helpers read more cleanly.

In the network destination class, the retry predicate passed alongside mountAction, the user-name check that looks for a backslash or an at sign, CombineUserName, and GetHostNameFromUnc all assign an expression to a local named result and then return it. The retry predicate's expression tests for exit code 2, for the multi-connection error code in errorLog, and for attempts below 5. The exception-message helpers in the Utils namespace do the same thing through locals named message and fullUserName. None of these locals is read again or used for debugging, so they only lengthen each method. The simplest fix is to return each expression directly and keep the expressions exactly as they are.

I am not rewriting string.Format calls as interpolation, and I am not turning the predicate into an expression-bodied lambda. That keeps the change purely mechanical and easy to review. Every boolean condition keeps its operand order and its short-circuit evaluation, including the attempts < 5 cap and the FirstOrDefault that skips empty items. Existing tests of retry decisions, user-name detection and host extraction from UNC paths should still pass without any edits, and that is the thing to confirm.